When a target is hit, its pieces should all break loose as free bodies. Today some children stay attached after the collision, because setting a child's parent to null while walking the transform's children disturbs that same walk. Every child should be detached, every time.

In DemoTarget._OnCollisionEnter the first loop walks the transform's children and makes each one a gravity-less rigid body with zero drag. A second loop then gets a fresh enumerator from tr.GetEnumerator() and sets each child's parent to null. That enumerator runs over the live child hierarchy, and every unparenting shrinks it during the walk. So entries get skipped and some children stay attached. The doc comment assumes that doing the detaching in a separate loop is enough, but the second loop still walks the live hierarchy.

I plan to build a Boo.Lang.List from the transform and enumerate that copy. The loop body stays the same, and I'll update the comment to match. Iterating backwards by index would also work, but a copy keeps the enumerator shape the method already uses. The spawning loop in Targets, which reparents children under this object, has the same flaw, so I'll give it the same copy treatment. A test should check that a target with several children has every child detached after the collision.